When a module reports a baud rate code that the configurator's baud rate list has no entry for, the configurator does not settle on a usable value. It should show 19200 in that case and write that setting back to the module as its code, 3, so the module ends up with a valid setting. A test should cover this so the fallback does not quietly break later.

The test helper `Run` writes a fake module file whose register 0x0004 line always carries baud rate code 6, then shows the window and runs the test. No test today feeds the configurator a code outside the baud rate list. So nothing pins down what happens then. Probably the combo box gets no valid selection, and whatever is written back to register 0x0004 is unclear. The handling in the configurator itself still needs a look and a fix. The intended behaviour is to fall back to 19200, which is index 3 in `baudrateCmb`, and to write code 3 back.

I will give `Run` an optional `baudRate` parameter that defaults to 6 and splice it into the 0x0004 line. All existing tests keep their setup unchanged, and I avoid copying the whole window-and-unplug scaffold just for one test. The doc comment on `Run` should say it can take a given baud rate code instead.

The new test passes 20, a code the list has no entry for. It waits until the module log file exists and contains the line "0x0004 0x03 0x00", which shows the write-back really reached the module and was not only a change on screen. It also waits for `baudrateCmb` to have SelectedIndex 3. Both checks use `UI.Pump` because the read and write happen asynchronously after the window is shown.